Each time a ColorInfoDialog is opened, the shared static resources are built again. The two fonts are replaced on every construction, so older instances end up drawing with fonts they did not create. The static checkerboard path under the swatches gets the same twelve squares appended again on every construction. Over a session this grows without limit and wastes memory. Shared state should be built once and then reused.

The constructor assigns monoFont and textFont unconditionally. Both are static fields, so every new dialog overwrites what earlier dialogs are still using, and the replaced Font objects are never disposed. smallRects is also a static GraphicsPath, and the constructor calls AddRectangles on it every time. The path therefore keeps gaining copies of the same twelve 10 px squares. The checkerboard looks the same, but the path keeps growing, and filling it costs more with each dialog.

I'll guard the font creation with a null check on monoFont and set both fonts inside that block, since they are always created together. I'll guard the path fill with smallRects.PointCount == 0. A static constructor would not work, since textFont depends on the instance's Font.FontFamily. Lazy initialisation in the instance constructor keeps that dependency as it is. The comments need updating so they describe sharing, not replacement. The dialog is a WinForms form, so construction probably happens only on the UI thread, which makes the unlocked check acceptable. A test should construct several dialogs and then check two things: smallRects.PointCount equals the count after the first dialog, and monoFont still refers to the same object.